Building the printed listing from the tickets control form crashes when a list row has fewer than fourteen columns. The remaining report fields should simply be left empty, so that the listing prints for any list, however many columns its rows have.

Right now the loop over Lista.Items fills Campos(0) to Campos(13) with IIf, meaning to fall back to "" when i is at or past Item.SubItems.Count. IIf is an ordinary function, so both of its arguments are evaluated before the condition is checked. That means Item.SubItems(i).Text is read even when the index is out of range, and it throws. The bounds check never protects anything. IIf also returns Object, which then gets converted back into a string slot.

I'll replace it with a plain If…Then…Else statement, which only reads SubItems(i) when i < Item.SubItems.Count. The If() ternary operator would also short-circuit, but the statement form keeps the line obviously safe and typed. The cases to check are a row with only a main item (Count = 1), a row with exactly fourteen subitems, and a row with more, where the extras are ignored. A test should pin down that a short row yields empty strings in the trailing Listado columns instead of an exception.